In UIGetCardShow, the language key for the earnings-type label is held in a one-letter local named `v`. That name gives no hint of what the value is. Give it a descriptive name so the code reads clearly, and keep the behaviour exactly the same: key "9" by default, "10" for Consumer cards.

The code starts a local `v` as "9" and switches it to "10" when `curData.GetConfigData.cardType` equals `Card.CardType.Consumer.ToString()`. It then passes `v` to `ConfigManager.inst.GetLanguage` to fill `view._Text_EarningsType`. The only fault is the name. `v` is meaningless, and the reader has to rely on the comment above it. This is part of a wider cleanup of placeholder names, the same kind as `_1`/`_2`, `b` and `d` elsewhere. I'm renaming it `languageKey` because that is exactly what the value is.

I'm not turning it into a ternary or pulling it out into a helper, because the goal is a rename with no structural change. That also keeps review trivial. The variable is used only inside this block, so nothing else needs updating. No behaviour changes, so there is nothing new for a test to pin down. If there is a check, it should only confirm that Consumer cards still show the key "10" text and every other card type shows "9".